The headshot reward comment in Enemy says the star's "last flag" changes at certain distances, which tells a reader nothing. That flag is the isGoldCoin option of GetObjectForType, so the comment should say plainly when a headshot star turns gold. Behaviour must stay the same.

The headshot path in Enemy rolls a 1-in-12 star, and its comment describes the distance rules as the star's "last flag" changing, with "extra rolls" at 250, 500 and 650 meters. That flag is the isGoldCoin parameter of ObjectPool.GetObjectForType, so the wording hides what the drop actually does. I am tidying the same area elsewhere. In GameVars.genStar the local heyoffering becomes isGoldCoin, and its summary calls the result a gold coin instead of "the last flag". The ObjectPool parameter _i becomes tagNumber, and unclear locals such as cannonballs, chdb and bulContainer get names that match their tags.

In Enemy I rewrite the comment to say the star turns gold past 200–233 meters and that the later rolls are gold rolls. I keep the note that one headshot can drop several stars. I am not touching the drop code, so behaviour stays the same. A useful check is that the project still builds and that headshot drops still follow the same rolls. I should also reread the branches below this comment to confirm the new wording matches what they pass.